The search filter's size and last-write-time bounds have no tests. A file whose size or write time sits exactly on a bound must still match, and a filter with no bounds set must let every file through. A regression here would quietly drop files from search results, so this behaviour needs pinning down.

MatchesDataFilter checks a FindFileData record against a FindFileDataFilter. As the new test's comment states, the filter holds four optionals: smallest size, largest size, earliest write time and latest write time. The existing tests only cover name matching, such as "readme" against "README". I want one test that sets each bound in turn, with the other three left unset, and checks both sides of it. The value equal to the record's must match. The value one step past it must not. For the minimums that step is one higher, and for the maximums it is one lower.

The structs are only reachable as opaque types. So I allocate them with Module1.@new, poke the record's size (a uint at offset 32, set to 2048) and write time (a ulong at offset 20, set to 5000), and set each optional through AssignOptionalValue at a 16-byte stride. To unset an optional again, I clear its first byte, which I take to be the engaged flag. The first assertion, that an empty filter matches, assumes the fresh filter memory starts zeroed. That probably holds, but it still needs a look. Both blocks are freed with Module1.delete at the end.